The color gradient legend panel does not redraw correctly when it is resized. A panel made with the parameterless constructor, for example by the designer, never reacts to resizing at all. Even a panel built from a gradient generator only drops its cached gradient image on resize and keeps showing stale content until something else repaints it. The legend should render at the correct size immediately after every resize.

Right now the Resize handler is only wired up in the constructor that takes an AColorGradientGenerator. That constructor chains to this(), so the parameterless constructor runs first and never subscribes. A panel created any other way, such as by the designer, which probably uses the default constructor, never clears gradientImage when it changes size. Even where the subscription exists, ColorGradientLegendPanel_Resize only sets gradientImage to null. Nothing asks for a repaint, so the old bitmap stays on screen until some unrelated invalidation happens.

I'll move the subscription into the parameterless constructor, next to MinimumSize and Padding. Every instance passes through that constructor, so each one gets the handler, and because the generator constructor chains to it, the handler is attached exactly once. I'll also call Invalidate() in the handler so the paint code rebuilds the cached image at the new size. A test should resize a default-constructed panel and check that the cache is cleared and a repaint is requested. It should also check that a generator-constructed panel does not get the handler subscribed twice.